In the game scene, swiping alone cannot carry the blob from wall to wall. Each wall is only a short coloured strip high above its root. When the blob climbs over a wall's top and slides off, it can drop into the open space below the next wall's short strip and miss it, above all when that next wall stands lower. Walls should keep their tops where the view shows them but reach down far below the view. The blob should then come down on the next wall's left face after going over a top, so the README's swipes play the level.

Today the game scene builds each wall's two coloured halves centred 5 above the root, with boxes 6 tall. So a wall runs from 2 to 8 above its root, and roots sit anywhere from -2 to -8. The "Top end" and "Bottom end" markers sit at those same 8 and 2. The respawn points sit at 6.5 and 3.5, and the pooled "Point" trigger copies the halves' centre and height. A blob that slides off a wall's top goes right at 5 units a second. If the next wall is 6 lower, its strip may sit entirely below where the blob crosses its x, or the blob may pass under a strip whose bottom end is only 2 above the root. Nothing stops it, so reaching the next wall depends on a carefully aimed launch, not on plain swipes.

I want one pair of numbers to describe a wall's extent: a top 6 above the root, which keeps it inside the view, and a bottom 9 below, well out of view. The halves, the point trigger, and the end markers then all come from those two values, centred at their midpoint with a height equal to their difference. Keeping the top at 6 and not 8 means every top stays visible and climbable. The respawns keep their old spacing below the top, at 1.5 and 4.5 under it. That one change shapes the geometry, but on its own it is not enough. At the default gravity scale a blob leaving a top may still be too high when it reaches the next x. So the game's blob falls with gravity scale 1.5. The shared Blob helper takes that scale as an optional argument defaulting to 1, so the tutorial's blob is unchanged. Shifting walls alone would have needed deeper gaps between roots, so raising the fall speed is the smaller change.

The aim arc's dots are currently created as children of the blob. The dots stand for world-space points along the predicted path, so I make them free objects. Then their transforms, and what the "show" command prints for them, probably match where the arc really is and do not ride along with the blob.

Other things have to follow. The slide-off test's expected vertical velocity now includes the 1.5 factor. The helper that computed a launch from 9.81 gravity is now wrong, so the tests should use the README's literal swipe commands instead. The scoring test probably needs a few more frames before the point is counted. WallColor and anything that reads the top and bottom markers probably use their positions generically, but that still needs a look.

A test should pin down that swipes alone do the job. The first swipe scores 1. A further swipe the same way keeps the blob on its wall, keeping only the motion along the wall. A run of repeated swipes reaches a score of 3, with the blob clinging just left of the third wall. The arc test should read dot positions from "show" and check that the first dot starts at the blob and the others fan toward the pointer.